Whether the game sees an internet connection currently depends on the real network of the machine running it, so tests pass or fail depending on the host. Connectivity should come from the device as the engine reports it, and every new test game should start online unless a test asks otherwise.

Right now `InternetChecker.hasInternet` returns true only when GAME_OFFLINE is not "1" and `NetworkInterface.GetIsNetworkAvailable()` says the host has a network. On a machine without a network, every test sees the game as offline. The game code also has to know about a test-only variable. I'll have it ask `Application.internetReachability` and treat anything but `NotReachable` as online, which is what a real device would report. The offline switch then belongs to the engine side. I still need to check that the engine's reachability honours GAME_OFFLINE, and that it treats "0" as reachable and not just unset.

Because the variable now lives across tests, `TestPark.NewGame` will set GAME_OFFLINE to "0". That way a value left by an offline test can't leak into the next game. With that in place, `AdsTests.Dispose` no longer needs to clear it. A test should pin down that `hasInternet` is false under GAME_OFFLINE=1, and true right after `NewGame`, whatever the host's network.